Once the background logging thread finishes or is stopped, later log calls still queue messages, but nothing ever writes them out again. Log messages are silently lost for the rest of the process. Logging should recover on its own whenever a message is queued and no worker is running.

The log call formats a line with the time, ProcessId, assembly and message, and enqueues it on Messages. It depends entirely on _logMonitorThread to drain that queue. If that thread has exited or been stopped, the queue just grows and nothing is written. Right after enqueueing, I'll read _logMonitorThread into a local and check whether it is null or not IsAlive. If it isn't running, I'll call a new helper. The helper takes LoggerLock and repeats the check inside the lock, so two callers racing here can't both create a thread. It records _mainThread as the current thread, builds a new Thread over LogMonitorThread named "LoggingThread", applies ValtaDex.SetDefaultCulture to it, and starts it. A failure to start is swallowed so that logging never throws. I prefer this lazy restart on the write path over a watchdog or a restart inside the worker, because it adds only a null and IsAlive check when the worker is healthy.

The existing startup code probably builds the thread the same way, and it still needs a look to see whether it can share this helper. I also need to check whether LoggerLock is taken elsewhere in a way that could deadlock with the log call. It matters too that resetting _mainThread to whichever thread happens to log does not confuse the worker's exit logic. A test should stop the worker, log a message, and confirm the message gets written and a single LoggingThread is alive. Concurrent logging after a stop should not start more than one thread.